The satellite bonus widget no longer compiles against the current project. It looks up satellite and icon rows through a `Main.Data` holder that this project lacks. It also reads the bonus text and remaining minutes straight off the `VeTinhInfo` wrapper, and those fields are not there either. The widget should resolve its satellite, its icon and the sprite through the game's central manager, and read the bonus values from the info's underlying data. It should show its percentage, plus or minus text and countdown as before, so the scene builds again.

Right now `Init` calls `Main.Data.mapData.GetVeTinhByID` and `Main.Data.iconData.GetIconVeTinhByID`, and starts `Main.Data.iconData.LoadIconVeTinh`. It then reads `valPercentStr`, `reduceVal`, `plusVal` and `timeMinLeft` directly on `info`. In this project neither the `Main.Data` holder nor those fields on the wrapper exist, so the file is broken. The surrounding code suggests the project routes shared lookups through `GameManager.Instance`, which I'm also doing for the achievement row. The info type exposes its payload as `info.Data`, which is already used for `infoId`, so the bonus fields belong there too.

I'll keep the lookup signatures the same: a bool return with an out parameter, and a coroutine that hands back a sprite. That way the early returns still work. If either row is missing, `Init` returns before the sprite, text or countdown is set. That matters, because the satellite and icon tables start out empty and nothing fills them yet, so for now the widget probably leaves its sprite, text and countdown untouched. The bonus fields on the data object likewise aren't carried by the messages yet. `valPercentStr` will be null rather than "0", and since null != "0" the percentage branch wins and sets the text to null. That quirk probably needs a look once real data flows.

The text priority and the timer logic stay as they are. A non-"0" percentage wins, and otherwise plus overrides minus. A zero `timeMinLeft` fires the finish action at once. Any other value shows minutes, and the countdown starts only on an active object. A test should fill both tables and check three things: the percentage-versus-plus/minus choice, that zero minutes calls the action, and that a missing row returns early.